The medical record type names are hard to read and used inconsistently. "MRC" and "Denmark" do not say which numbering scheme they mean. Some callers refer to the QuareVel, German and customizable types by names that differ from those used elsewhere. I want one clear, consistent set of type names used everywhere, without changing how any record number is validated, cleaned or matched.

The helper switches on mrnConfiguration.MedicalRecordType in three places. Validation sends MRC to IsValidMedicalRecordNumberMrc and Denmark to CheckDenmark with the configured severity. The cleaning switch groups MRC and Denmark with Germany, Turkey and PathScreeningId. The pattern lookup returns \d{3}\d{3}\d{4} for MRC and \d{6}-\d{4} for Denmark. I am renaming MRC to MedicalResearchCouncilUnitedKingdom and Denmark to CprDk, so every case label here has to follow. The branch bodies, fall-through groupings and regex strings stay exactly as they are, and so does the comment about digit counts. A purely mechanical rename means behaviour cannot drift.

Other callers need the same treatment. The Denmark normalizer and the Denmark DI registrations move to CprDk. The Customizable registrations and the normalizer move to CustomizableFormat. The normalizers that pass QuareVelRecordNumber, Custom or GermanMedicalRecordNumber switch to QuareVel, CustomizableFormat and Germany, which are the names the normalization switch uses once its Customizable label becomes CustomizableFormat. I should check that the enum's numeric values do not change. I should also check whether any configuration or stored data holds these types by name, because a string-based mapping would break silently. Tests should confirm that each renamed type still reaches the same validator, cleaning branch and pattern, and that the registered services resolve under the new keys.